When a member's coordinates can't be mapped, the HowickV2 and Royal AMS XL206 exports still finish silently and write files that lack that data. The export should fail instead, so a bad file isn't sent to the machine unnoticed.

Today the HowickV2 exporter and the Royal AMS XL206 exporter wrap their writing code in bare catch blocks that swallow everything. That covers ExportDataInner, the profile and coordinate writing in AfterComponentLineBeforeCommands, and two catch sites in the Royal exporter. When a member has no LenghtenedLine, the coordinate code throws a NullReferenceException. That exception vanishes, and the member's commands are written without the coordinate or profile text. The doc comments even promise that the caller gets no error. I'll rethrow in those catch blocks instead of removing the try blocks. That keeps the structure in place, and any cleanup or special cases around them stay put. Per the updated comment, UnauthorizedAccessException is still handled separately in ExportDataInner. I need to check that the rethrow doesn't bypass that path. Both doc comments have to be rewritten.

The test nulls out LenghtenedLine on one member of the frame. It then asserts that both exporters throw NullReferenceException, which pins down that the failure reaches the caller.